After a timeloop reload, interacting with a nearby object opens more than one options menu and logs "Invalid target" errors. Also, a closed menu can still trigger its old actions, so using an item after walking away wrongly reports "It is locked". Interaction menus need to behave cleanly across loops and closes.

The options menu keeps its action bindings when SetEnabled(false) hides it. Button events can therefore still fire handlers that belong to the previous target. That would explain why, after Close, moving the player and using an item from the journal still shows "It is locked". Disabling should drop the bindings every time, even on repeated calls. The input-map switch stays behind the state-change check. The other bug is the nearby-objects component. It subscribes HandleInteractionResponse to GameEvents.Instance.OnOfferInteractions and never unsubscribes. When a loop reload destroys and recreates the scene, the dead instance probably still answers the event. That gives a second OptionsModal and "Invalid target". Unsubscribing in OnDestroy fixes it at the source, so I don't need to guard against stale receivers inside the handler.

For tests, I extend the existing interact test. It closes the menu, shifts the player by -10 on x, opens the journal, uses an item, waits, and asserts that "It is locked" does not appear. I also add a test that shortens the loop duration, waits 17 so a reload happens, and places the player beside StorageBox. Then it interacts and asserts exactly one OptionsModal and zero "Invalid target" messages.